The first-run tutorial sits inside the main menu, so it is only shown as part of that menu and goes away when the player leaves it. It should instead overlay all menus at the top level of the canvas. It must also stay out of the screens reported as opened when the tutorial is closed.

Right now BuildTutorial receives the main menu transform and creates the "Tutorial" panel as its child. Its lifetime and visibility are therefore tied to MainMenu. Whenever MainMenu is hidden or another menu opens, the tutorial goes with it, and it cannot sit over the other screens. The doc comment even describes it as shown "over the main menu". The simplest fix is to parent the panel to the canvas, the same root BuildSettings already uses. I will also rename the parameter to canvas and reword the comment to say "over the menus". I prefer this over keeping it under MainMenu and toggling it manually, because a sibling of the menus draws independently of them. The pages, backdrop and buttons built inside stay the same.

Anything that looks the tutorial up by path has to change. The pager test becomes Find<TutorialUI>("Canvas/Tutorial"). Sibling order under the canvas probably decides draw order, so I will check that the tutorial still renders above the other menus. The tests should also pin that "Tutorial" does not appear among the screen events reported while the menus are navigated and closed.